The rhythm presentation shows the wrong binding hints. When the player uses the keyboard, the prompts show gamepad glyphs. In Mouse mode they prefer keyboard bindings, which is also wrong. Keyboard players should see keyboard bindings, and every other mode should keep preferring gamepad bindings. Separately, the judgement text (Perfect/Miss plus Early/Late) no longer compiles. The reference to the UI text table has to point at its current location.

The preferred binding group is chosen by checking whether `mode == InputPresentationMode.Mouse`, which maps Mouse to "Keyboard" and everything else, Keyboard included, to "Gamepad". That matches the comment, which says every mode other than Mouse prefers Gamepad, but not the intended behaviour. A keyboard player gets gamepad glyphs, or falls back to an ungrouped binding. Only the enum value in the comparison is wrong, so I compare against `InputPresentationMode.Keyboard`. I don't add a Mouse branch: a mouse user with no grouped binding still gets ungrouped matches, because a binding with no group matches any mode. A test should check that Keyboard mode picks a "Keyboard"-group binding and that Mouse and Gamepad modes pick the "Gamepad" one when both exist.

The judgement text looks up `TextConfig.UIContent` directly. The text config now appears to live under `POBAssets`, so I qualify both calls: the main result key and the Early/Late suffix. The 1e-6 threshold and the sign convention stay untouched. The TALVOLIX code is also being requalified to `DALROVO.POBUtilities`. Other callers of the old `TextConfig` name probably need the same fix, and I should search for them.